The binding constant KeyDefaultCalibrationmessagekey on the CalibrationMessage class has a redundant cast to string on a string literal. It is noise that can draw analyzer warnings in generated binding code. The declaration should read as a plain string constant, with the same value as today.

Today the nested CalibrationMessage binding declares KeyDefaultCalibrationmessagekey as a public const string initialized with a literal wrapped in an explicit string cast. The cast does nothing: the literal "parcelable_CalibrationMessage" is already a string, so the compiler folds it the same way either way. It is only clutter, probably left by the pattern used for constant fields in the binding, and it can trigger "redundant cast" diagnostics. I drop the cast and leave the literal and the Register attribute mapping to KEY_DEFAULT_CALIBRATIONMESSAGEKEY as they are, so Java interop and callers see no change.

Because it is a const, consumers inline the value at compile time. Keeping the exact string keeps existing compiled callers consistent. Other constant fields in this and related binding classes probably have the same cast and need the same cleanup. A test only needs to assert that the constant still equals "parcelable_CalibrationMessage".